On the contact add/edit page, anyone logged in can load and save any address-book entry just by changing the `Sid` in the URL. Contacts should only be visible and editable by the user who owns them. Editing also fails to save a changed sex or group, and the page throws when a contact's group no longer exists. When the session has expired, the page keeps running after showing the login alert. It also leaves database connections open on some paths. The same ownership and login gaps show up on other UserWork pages and should be closed there too.

Today, when the session has no `UserName`, `Page_Load` writes the login alert script and then returns. That return only leaves `Page_Load`. The rest of the page lifecycle still runs, including button click handlers on a postback, and those handlers read `Session["UserName"]`. I want the request to stop right after the script is written, so I'll call `Response.End()` there. Several sibling pages have the same guard, some with no return at all, so I'll do the same in each of them.

In edit mode, the page selects from `AddressList` by `sid` alone and fills the form from whatever row comes back. The update in `Button1_Click` also filters on `sid` alone. Nothing ties the row to the current user. I'll add `UserName=@UserName` to both statements and pass the value as a parameter. For the select I'll use the `username` value `Page_Load` already works with, and for the update I'll use `Session["UserName"]`. `Sid` is still concatenated into the SQL, but it has already gone through `Convert.ToInt32`. I could move it into a parameter too, but that isn't needed for this fix. With the filter in place, someone else's `sid` returns no row on load, and the update touches no row on save. The other pages that look records up by id (the contact view, plans, mail reading) need the same owner check: a `UserName`/`username` filter, or a comparison with the session user followed by a redirect.

The update statement never set `Sex` or `Groupingid`. The form shows both, so changes to them were silently lost. I'll add `Sex=@Sex` from `Sex.SelectedItem.Text`, the same way `Marry` is handled. I'll also add `Groupingid=@Groupingid` from `Consort.SelectedItem.Value` converted to an int. On load, `Consort` is matched against the stored `Groupingid`, so the list values are probably grouping ids; that is worth confirming against how the list is bound.

When loading, `Consort.Items.FindByValue(...).Selected` throws a null reference if the stored group was deleted or isn't in the list. I'll look the item up first and only select it when it's found, leaving the default selection otherwise. The `Sex` and `Marry` lookups keep the direct form. Their values come from fixed option lists, so a miss is less likely, though that's worth a glance.

On connections: in edit mode `myConn1.Close()` sits inside `if (myReader.Read())`, so a missing row leaves the connection open. That case becomes common once rows are filtered by owner. I'll move the close after the if. The add handler never closes `myconn`, so I'll close it after `ExecuteNonQuery`. The update wraps everything in a try/catch that just rethrows and never closes, so I'll add a finally that closes `myConn1`. I'm choosing explicit closes over rewriting everything with `using` blocks, to keep the change small and consistent with the surrounding code. Some sibling pages also have early returns that leave a connection open, and they need the same treatment.

Tests should check these cases. As user B, opening user A's `Sid` shows an empty form, and saving with that `Sid` leaves A's row unchanged. Changing sex and group on your own contact persists both. A contact whose group was deleted loads without an exception. A request with no session produces only the alert script and runs no handler. Repeated edits that miss a row don't exhaust the connection pool.